When the compete-portfolio preview request fails, the card keeps sending the same request again, immediately and without limit. A persistent error therefore hammers the backend and leaves the user stuck. A failure should instead tell the user with an error popup, then leave the card showing "Not Available" along with the timeout indicator.

Right now `__retryGetPagination` is declared as null and then assigned a lambda. That lambda passes itself as the failure callback of the pagination request. Every failure re-enters the same call, with no delay and no counter, so a server that keeps erroring produces an endless loop of requests and the UI never settles.

I'll replace the self-reference with an inline failure handler. It first checks that `_analysedPortfolio` is not null, because the screen may have been torn down while the request was in flight. It then unsubscribes `HandleOnConnectionFailed` from `ExternalDataManager.instance.onInternetConnectionLost`, so a later connection-lost event doesn't trigger a second error path. After that it calls `HandleNoConnectionCases` with `RequestErrorType.ERROR`. Once the popup is dismissed, its continuation hides the handheld, sets `_numberSecuritiesText` to "Not Available" and calls `EnableTimeOut(ANIMATION_DURATION)`.

I'm choosing this over adding a retry count or a backoff, because the existing error-popup flow already gives the user a clear ending. The `__retryGetPagination` variable stays, and the comment above it needs rewriting to describe the new failure behaviour. A test should force a failure and assert that exactly one request goes out, the popup appears, and the text reads "Not Available". A second test should confirm nothing happens when `_analysedPortfolio` is null.